Length limits for API strings are written as bare numbers across the analytics library: 100 for screen and event names, 32 for client name and version, 6 for MCC/MNC. Nothing ties these copies together, so a limit can silently drift between call sites. The limits should be defined once and used everywhere.

In this file, the screen name and event name setters both call ApiStringValidation.Validate with a literal 100. The same literal appears in a sibling class's setters, in the Stop paths, and in the static Activate and Deactivate paths. Nothing says these are one limit, so changing it means hunting down every copy. The library also repeats 32 for client name and version, 6 for joined MCC/MNC, 100 for client key, and 100 as the upper bound on application language. I'm putting them in one shared internal constants class under Nokia.InAppAnalytics.Internal.Constants. I keep separate named constants even where the values coincide: screen/event name, client key, and app language all use 100, but they aren't the same rule. Merging them would couple rules that could diverge.

Behaviour must not change. The other arguments to Validate stay as they are. The language check keeps its strict less-than comparison. A test should confirm that a 100-character name is still accepted, and that a 101-character name still throws ArgumentException.